The Keymark base folder, the Keymark base URL and the regression-tests folder are stored per user today, so each user can end up with different paths. They should be set once for the whole installation and come from the application's configuration for every user.

Today KeymarkBaseFolder, KeymarkBaseUrl and RegressionstestsFolder in the Properties settings class are all marked UserScopedSetting. Their defaults are C:\Keymark, the heat pump Keymark site and C:\Regressionstests. Because they are user-scoped, the settings infrastructure reads and writes them through the per-user configuration. So every account carries its own copy, and an administrator who edits the application config file probably does not override values a user has already saved. These are installation-wide paths and one site address, not personal preferences, so I change each attribute to ApplicationScopedSetting and leave the defaults as they are.

Application-scoped settings are read-only at runtime. I still need to check whether any code assigns these properties or calls Save after changing them, and whether the properties have setters that would now fail. The app.config section for these entries probably has to move from userSettings to applicationSettings. A test should confirm that the three values come from application configuration and fall back to the stated defaults.